Numeric variables saved into a project file come back wrong, or not at all, when the project is loaded on a machine with a different number format. For example, a project saved on a PC that uses comma decimals fails to load on one that uses dots. Saved numbers should round-trip exactly across machines and regional settings.

Today the numeric table entries are written into ProjectFileConfigs.Value with plain ToString, which uses the current culture. On load, SetConfigSettings reads them back with Double.Parse, also under the current culture. On the same machine that works. On a de-DE machine, though, 230.5 is written as "230,5", and a dot-decimal machine reads that as a different number or fails. The existing comment admits the value must be read under the same culture. A parse failure throws and stops the settings after it.

I will write the value with the "R" format under CultureInfo.InvariantCulture, so it is culture-neutral and round-trips at full precision. I will parse it with CultureInfo.InvariantCulture on the read side. Keeping the text form is simpler than storing raw bits, and it keeps the files readable. The numeric DefaultValue parse in the other data file needs the same invariant parse. A test should save under de-DE with a fractional value like 230.5, load under the original culture, and check the value comes back equal.